Multi-line text that goes through the one-line form and back comes back damaged. The RichTextBoxes end each line with a bare Lf, but the code assumes Cr+Lf. On the way in, each line loses its last character. On the way back, a stray space stays before every break and Cr+Lf is written in place of Lf. A save and reload must give back exactly the text that was typed, whether lines end in Lf or Cr+Lf.

MultiLineStringToOneLine takes Location from a 0-based IndexOf of the Lf and assumes the character before it is a Cr. It keeps Location - 1 characters and starts the rest at Location + 2. With a bare Lf, as the RichTextBoxes produce, that drops the real last character of the line. If the Lf is the first character, the length Mid gets is negative, which probably throws. I will keep Location characters and then strip a trailing Cr only if one is there, so Cr+Lf input still works. I will take the rest as everything from Location + 2, which also gives an empty tail cleanly when the Lf comes last. I prefer this to searching for vbCrLf first, because this way one code path handles both line endings.

OneLineStringToMultipleLine has the opposite problem. The marker's first character is a space, and Mid(OneLineString, 1, Location) keeps it, so every restored line gains a trailing space. The break is also written as vbCrLf. I will keep Location - 1 characters and insert vbLf, so the result matches what the boxes hold. The tail calculation with the 8-character marker stays as it is.

A test should convert "ab" & vbLf & "cd" and "ab" & vbCrLf & "cd" to one line and back, and expect "ab" & vbLf & "cd" in both cases. It should also cover a leading Lf, a trailing Lf and consecutive blank lines.